The bot behavior classes, starting with the retreat behavior, are hard to read because their local variables carry meaningless names like list, list2, num, num2 and num3. A reader has to trace each one to learn that it holds the enemies in range, the areas the path should avoid, a direction sign, an angle or a distance. I want these locals to have descriptive names across the bot behaviors (retreat, find-item, destroy and the rest) so the targeting and pathing logic can be understood and maintained. Bot behavior in game must stay exactly as it is now.

In RetreatToBase the code collects every enemy in visible range. For each one it builds a ProhibitedArea at the enemy's x/z position with radius 10f and weight 50, then passes that collection to bot.GoToBase. The names list and list2 hide this. They become prohibitedAreas and enemies. In GetEnemyToAttack, num is only a sign (-1 or 1) that flips bot.transform.forward when searching behind, num2 is the angle to the enemy, and num3 is the distance. Calling them sign, angle and distance makes the condition read as it works: Mathf.Abs(angle) against attackAngle, and distance against attackDistance, doubled when looking forward. The existing comment about ahead and behind then lines up with the code. The list variable there is left as is.

This has to be a rename and nothing more. I keep the UnityRuntimeServices enumerator pattern, including the repeated Update calls. I also keep the ternaries, the 10f and 50 constants, and the order of evaluation. I could switch to foreach or pull out a helper, since the prohibited-area loop also appears in BotBehaviorFindItem, but that would mix a refactor into a readability pass and risk changing enumeration behavior. So I leave the shape alone. The same naming goes into the sibling behaviors. In FindItem, the prohibited-area loop gets the same names and the nearest item is called nearestItem. In Destroy, the found base is called enemyBase, and the raycast locals are called distance and direction. Other behavior files probably need the same pass, so I'll check them for leftover numN-style locals.

All the renamed locals are function-scoped, so no caller is affected. The only risk is a name clash or a typo that changes which variable is read. Existing behavior tests, if any, should still pass unchanged. A useful check is that GetEnemyToAttack still returns an enemy within attackAngle up to twice attackDistance when forward, and only up to attackDistance when backward. Another is that RetreatToBase still passes one prohibited area per visible enemy.